The cue list code doesn't build cleanly right now. It still refers to an edit/copy mode value and a commands namespace that no longer exist, and other files point at moved types. This file needs to compile again. Clicking a selected cue a second time during ordinary editing should still clear the selection.

In the cue list's click handling, the code checks whether myVM.EditCopyMode is CueFilterSettingsVM.EditCopyModes.NORMAL and whether the list's selected index matches _DoubleClickedIndex. If both hold, it unselects everything and calls UnCheckAllFilterButtons. The enum no longer has NORMAL, so this comparison fails to compile. The plain-editing state now appears to be named EDIT, so I'll compare against that. The check on the selected index stays as it is. I also need to drop the using for Etype_AutoSurface.Commands, because that namespace seems to have gone along with the other clean-up of stale usings.

Another fix would be to add NORMAL back to the enum as an alias. I'd rather not: that keeps a second name for the same state alive. I should confirm that EDIT really means "normal editing" and is not a copy-related state, or the deselect would fire in the wrong mode. A test should click an already selected cue in EDIT mode and check that the selection clears and the filter buttons are unchecked. In copy modes the selection should stay.